Row controls that build a LayoutHelper each pass their own ad hoc layout-type value. Depending on the control this is `row`, `Row`, `Document`, `EDIT` or `Composite`. Their item-select notifications likewise use `row`, `Row`, `Control` or `Active`. Layout loading and selection handling therefore cannot treat these controls uniformly. The IXRIFEN_THERAP_DISTRICT row control in QUAVEVIA should identify itself the same way as its sibling row controls, both when it loads its layout and when it raises item selection. Its imports should also be tidied of anything it no longer needs.

Today this control's Init creates layoutHelper_ with LayoutHelper.LayoutTypeEnum.row for the "IXRIFEN_THERAP_DISTRICT" / "RO" layout. It uses the parent collection's document language and session paths when rowToEdit is null, and the row's own otherwise. Its selection handler calls Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.row. The lowercase `row` members are one of several inconsistent spellings across the row controls. The sibling controls are moving to LayoutTypeEnum.RowControl and ActiveItemType.IRowControl, and this file has to follow or it will probably stop compiling once the old members go away.

I am keeping the fix narrow. Only the enum member changes in both Init branches. The layout name, the "RO" suffix, the null-row branching and the early return under DesignMode all stay as they are. Several siblings add an alias so that LayoutHelper resolves to BELLERIA.BLL.Common.LayoutHelper. This file already imports BELLERIA.GUI.Win.Common, so I still need to check which LayoutHelper the unqualified name binds to here. If it is ambiguous or resolves to the wrong one, an alias is needed too. The BELLERIA.Common.IconManager using looks unused, so I drop it; a build will confirm that.

A test should construct the control both with and without rowToEdit and assert that the resulting layout type is RowControl. It should also trigger the selection path outside design mode and check that the raised argument carries IRowControl. In design mode no event should fire.